The stat labels in the system graph panels go blank whenever their value is zero. This affects tax total, the gold figure, population, the upper, middle and poor class counts, work tax and industry tax. At the start of a game, or whenever a stat drops to zero, the player sees an empty label where "0" should be, and it looks like the UI failed to load. Large values should still show thousands separators as they do now, but a zero value should read "0". The same fix is wanted across the other graph panels that share this label style.

Each case in the SystemGra1 switch reads a value from the Happiness component, stores it in graghValue_int, and writes it to uILabel.text using the custom numeric format "{0:###,###,###}". In a .NET custom format, '#' is an optional digit placeholder. If the number has no significant digit at a position, nothing is written there. For zero there are no significant digits at all, so the whole format produces an empty string. The comment in case 1 already says this outright. The cause is the format pattern itself, not the data.

The least disruptive fix is to make the last placeholder mandatory: "###,###,##0". The '0' placeholder always emits a digit, so zero prints as "0". The grouping commas and the optional leading digits behave exactly as before for every nonzero value. I could switch to the standard "N0" format or to ToString("#,0"). Either would also work, but the custom pattern is already used everywhere, and keeping its shape keeps the edit obviously equivalent for nonzero numbers. Once the fix is in, the comment describing the empty-string behaviour becomes false, so I'll drop it.

I need to check a few edge cases. Case 2 shows OutGold / 3 through integer division, so any OutGold below 3 gives 0. That used to show a blank label and will now show "0". The existing comment about the slider taking the raw value while the label shows a third stays correct. The class-share cases (4 to 6) divide by population_int for the slider value, but their labels use the separate *_int fields, so the format change doesn't interact with that division. For negative values the pattern still prints a leading minus sign, and a value between -1 and 1 can't occur with integer types. The group separator follows the current culture, which is unchanged. I'm leaving it alone.

The same pattern appears in the sibling panels SystemGra and SystemGra2, and they show the same empty label at zero. They should get the same format so every panel reads "0" consistently. I also need to search the rest of the project for any remaining "###,###,###" so no label is missed. Case 14, the industry tax, is in this file and needs the same edit. The slider values (graghValue) need no change for this problem.

A test should drive a SystemGra1 instance with each Value_Item set while the relevant Happiness field is zero, and assert that the label text is "0", not empty. It should also check that a value like 1234567 still renders with grouping, and that an OutGold of 2 in case 2 shows "0". The test should pin the culture, or compare against a culture-formatted expectation, so the separator doesn't make it flaky.